The Form 10BB screen has several problems. Its PAN-mismatch warning on Save names the wrong form ("Form 29B"). It has a point 6 grid with add, delete and copy behaviour that the 10BB layout does not call for. It copies auditor name, address and membership number into Annexure C boxes, but Annexure C only needs the signing date and place. Point (iii)(c)(1) does not repeat the balance-sheet date entered in point (i). The screen should follow Form 10BB so that users see the correct wording and the related fields stay consistent.

Right now btnSave_Click compares the PAN on the form with the assessee's PAN. On a mismatch it tells the user that the PAN on Assessee Index and on "Form 29B" should be the same. That text was probably carried over from another form. On this screen it refers to a form the user isn't working on, so I'll change it to "Form 10BB". The test that checks the Save message needs the same new text.

The form also has btnAdd, btnDelete and btnCopy handlers working on sprPoint6. They insert a row below the active one, delete after a "Remove selected rows ?" prompt, and copy the active row down. Form 10BB has no point 6 grid of that kind, so these handlers and the test for them should go. The grid and buttons in the designer half probably need a look so that nothing is left wired to handlers that no longer exist.

Signatory data currently flows one way into Annexure C. CboCAName, txtdate, txtPlace, txtCAaddr and txtmembership each push their text into a txtPartC box. Only the date and place feed the XML's partC signing date and place, so I'll keep txtdate_TextChanged and txtPlace_TextChanged and drop the name, address and membership copies. Auditor details will now come from the AuditorInfo picker filled in Load, which is another part of this work. The related Annexure C boxes probably need checking elsewhere.

I'll add a txt12_TextChanged handler so that point (iii)(c)(1)'s txt3c1Date repeats the balance-sheet date typed in point (i). This is a plain one-way mirror like the date and place ones, and it keeps a single place to type the date. It runs on every text change, including clearing, so the two boxes can't drift apart.

Tests should cover three things. First, setting txtdate, txtPlace and txt12 shows up in txtPartCDate, txtPartCPlace and txt3c1Date. Second, the Save mismatch message reads "Form 10BB". Third, Load shows the assessee and the first auditor's details. The I/We wording check lives with the cbo11 change.